Adding sets in a weak-typed set category fails when the context object has no display-name-to-key map. In that case the add path throws a null reference error: once in the per-record loop, and again in the debug logging that runs before records are added. Nothing gets added. Some set categories have no type selection, so the map is legitimately absent for them. Adding a set should still work there. Each record should be created with no preset input data, and the diagnostic logging should not crash.

Both add paths in SetCategoryWeakTypeNormal create records by calling AddOneRecordWithInputData. Each call builds a one-element list pairing SetKey with DisplayNameToKeyMapList[SelectedSetType]. This happens in the try block near the top and again in the loop inside AddSet that uses contextWithType. Before that loop, AddSet logs the SetKey and SelectedSetType, then iterates DisplayNameToKeyMapList.Keys to dump the map. When the context carries no map, all three places dereference null. The foreach crashes before a single record is attempted.

The cause is that the code treats the map as always present. A context without type choices probably never fills it. A null map means "there is no type key to stamp," so the right behaviour is to add the record with an empty input list. A fabricated default key would be wrong. I considered returning early or skipping the add when the map is null, but then weak-typed categories without types could never add anything, which is the actual complaint. Guarding inline at each call keeps the existing control flow and the ret counter unchanged. For the logging, I put a null check in front of the foreach. The two preceding Debug lines still run, and they only print SetKey and SelectedSetType, so they are harmless.

Edge cases: when the map is present but SelectedSetType is missing from it, the indexer still throws. The comment in AddSet says so explicitly, and in the first path the surrounding catch handles it. I am not changing that. An empty but non-null map behaves as before. I should still check whether the editor operation accepts an empty input list and builds a record with defaults. It probably does, since the list is just optional initial values, but I have not confirmed this.

A test should build a context with DisplayNameToKeyMapList set to null and run both add paths. It should assert that no exception escapes, that the expected number of records appears in RecSet, and that they carry no SetKey value. A second test should confirm that with a populated map the mapped key is still written into SetKey.